The chat test suite for the tutor (server) side exercises login, public and private messages, and user info. It never checks pinging clients, probing connections, expelling a student, a student leaving cleanly or just dropping, or the tutor ending the session. Those paths can regress unnoticed: an exit announced twice, a dead client left in the user list, an expelled student still able to post, or the listening port left open. I want those behaviours covered end to end, and I want the existing tests to stop depending on state that other tests leave behind.

The helper that starts the tutor resets NoPermitirChat, ConfirmarEntrades and UsePassServer before clicking btnConnect, but it leaves txtPassServer alone. If any test or leftover setting fills in a server password, later runs inherit it. Clearing it alongside UsePassServer makes every test start from the same known server configuration. Atura only calls Desconnectar when EstatConnexio is non-zero. If a test leaves a half-closed socket, that teardown may run against stale client entries. So when we are the server (ModeClient = 0) and still connected, I want it to run ProbaConnexions through Crida first. That way dead clients are swept before the tutor disconnects, and the next test probably sees a clean state.

The existing private-message and info steps choose a row with Array.IndexOf(Usuaris(), name). That assumes Usuaris() returns names in the same order as the rows of lstUsers. It probably holds only by accident, because the list box may be sorted or reordered when someone leaves. Asking Ventana.lstUsers.Items.IndexOf for the name selects the row the user would actually click, and it does not depend on that assumption.

The new test walks one session through all the lifecycle paths, with four students. Clicking PingToolStripMenuItem must send PING to Ana. When Ana answers, the chat must show "Ana - PING: ". Berta leaves properly, sending DISCONNECT and then ENDSESSION. Ana must get exactly "USEREXIT|Berta", and Berta must drop out of Usuaris(). The subtle part is the exit message. Both commands could each announce the departure, so I wait briefly and then count occurrences of "Berta" plus Chat35 in the chat text. The count must be exactly one. If it is not, the server side needs fixing so that the second command for an already-removed user is ignored.

Carla closes her socket without saying anything. Nothing tells the server about this until it tries to write, so I keep clicking ProbarConexionesToolStripMenuItem inside the Espera loop until the chat reports Carla with Chat45. After that, Ana's REQUESTUSERS must return just "LISTUSERS|Ana". That list includes neither Berta nor the dead Carla.

Expulsion is next. With Ana selected, ExpulsarToolStripMenuItem must send "EXPULSADO|" plus Chat40. It must log Ana with Chat20 and leave Usuaris() empty. The expelled socket may stay open on her end, so I also have her send a CHAT line. After a short wait the text must not appear. If it does, the server is still reading from a connection it has already removed, and that needs correcting where the client is dropped.

Last, the tutor ends the session. A fresh client, Dani, joins. Clicking btnConnect and then the form's btnServidor must send "ENDSESSION|" plus Chat08, leave EstatConnexio at 0, and close the listener, so that a new TcpClient to the port throws SocketException. The fixed sleeps are a weakness, but a negative assertion has nothing to poll for, so a bounded wait is the practical choice there. For the positive checks I poll with Espera rather than sleep. The resource strings are looked up through ResourceManager by name, so the test follows whatever localised text the project ships.